Whenever a job's temp folder is left unset and the code falls back to the system temp folder, an empty temp file is created there and never deleted. Saving a restore job is one way to trigger this. Repeated saves fill the temp directory with junk. Reading the temp folder should not leave files behind.

The TempFolder getters in the legacy job classes find the system temp directory by calling Path.GetTempFileName and taking its directory. That call creates a real zero-byte file each time, and nothing deletes it. So every read of an unset temp folder leaks a "tmp*.tmp" file. One getter does this only for an empty string and returns null as null. The other does it for both null and empty. I'll keep those conditions as they are and only replace how the path is found. Path.GetTempPath gives the same directory without touching the disk. It ends with a separator, though, and GetDirectoryName never did, so I trim the trailing separator to keep the returned value the same for callers that join paths or compare strings.

For the test, I save a restore job with no temp folder set. I take a list of "tmp*.tmp" files in the system temp path before and after the save, and assert that no new ones appear. Other code paths may still call GetTempFileName, which is worth a look.